Some local variables in the chart rendering code have opaque, numbered names: clr1 for the selected slice's colour, chart1 for the chart viewed as a metric provider, and engine2 for the wrapped renderer. They make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In the selected-slice path, the colour returned by _chart.GetColor(selSlice.SliceIndex) goes into clr1 and is passed to both SetFill and SetStroke. In AddTransparency, the chart is cast to IMetricProvider and stored as chart1, and a CustomPalette metric of 1 returns the fill unchanged. In the chart's IRenderingElement.Render, the incoming engine is wrapped in a RenderAdapter named engine2 before Render is called. None of these names says what the value is, and "engine2" reads like a second engine rather than an adapter around the first.

I'll rename them to color, metrics and adapter. This is a purely local rename. I need to check that each new name doesn't shadow or collide with a field or another local in the same scope. A method named Render(adapter…) next to a parameter named engine stays unambiguous. Behaviour, including the null check on the cast, is unchanged, so the existing rendering tests should pass as they are.